The snake game's relive buttons, both the paid coin relive and the free revive, are wired to a different snake game's controller and score manager, not to GameMgrSnake. Reviving should resume this snake game, keep the score from before death, and show the tip panel.

Today GameMgrSnake keeps its score in a private _score field behind a private score setter, which also updates _labelScore. It has no public way to read that score and no way to resume after death. Its only restart path, ReStartGame, clears the board and starts a fresh run. The relive buttons call GameController.Instance.ContinueGame and ScoreManager.Instance.Score and open GameController's tipUI, all from the Snake2 namespace. They need counterparts on GameMgrSnake so their calls can switch over.

I'll add a public tipUI Transform for the buttons to activate, and a read-only Score property. I'll also add ContinueGame, which calls ReStartGame and then assigns ReliveData.gameSnakeScore through the score setter, so the label refreshes too. Reusing ReStartGame avoids writing a second reset path. One concern is that StartGame runs as a coroutine, and it probably resets the score later, which would undo the restore. That still needs a look. A test should confirm that after reviving, both Score and the label show the saved value.